The parsing loops in the RSS IO classes store each child element's lowercased name in a local called `strRecivedNode`. The name is misspelled and doesn't describe what it holds, so the code is harder to read and search. Rename it to say plainly that it is the current node's name. Parsing behaviour must not change.

In this file, two loops walk `oNode.ChildNodes`. Each one stores `Name.ToLower()` in `strRecivedNode`. One loop compares it with "se-channel" and calls `FromXmlNodeSe`. The other compares it with "channel" and calls `FromXmlNodeRss`. On success, each adds the channel and starts a new `Channel`. The variable isn't a "received node". It's the lowercased element name, and "Recived" is misspelled. I'm renaming it to `strNodeName`. That keeps the `str` prefix convention used elsewhere, such as `m_strTitle`, and says exactly what it holds. I'm not restructuring the comparisons into a switch, because this is a pure rename and should stay easy to review.

The same loop shape with the same variable appears in the item-parsing class, across its se, title/item, channel/item and title/entry branches. It gets the identical rename so the codebase stays consistent. Other files probably use the pattern too and still need a grep. No behaviour changes, so the existing parsing tests only need to keep passing. They should confirm that channels and items are still picked up from both se- and standard RSS/Atom input.